Two combat behaviours are wrong. When an ally shares part of an attack's damage through a link, that share loses the attack's flags. A hit that ignores defense still gets reduced by the linked ally's own defense. The share should be taken exactly as the original hit would be.

Separately, the Reaper's glacial cone misses enemies on one side of its target when the caster faces roughly along negative X. It should hit everything inside the cone whichever way the caster faces. Both need regression tests.

The existing link test shows that a 100-damage hit on the defender deals 70 and moves 30 onto the linker. That only tests the unflagged path. When the share is passed on, it is probably applied as a plain hit, so any flag such as IgnoreDefense is dropped and the linker's defense reduces its part. I'll raise the linker's Vitality to 50 and re-read its CurrentHP after that, in case the stat change touches HP. Then I'll hit the defender for 100 with DamageType.Physical and CombatFlag.IgnoreDefense and expect the linker to lose exactly 30 again. The fix is to pass the flags along with the shared amount, not to special-case IgnoreDefense. Otherwise the next flag added would break the same way.

For the glacial cone, the suspicion is angle wrap-around. Facing along negative X puts the direction near ±π. A direct difference of angles then puts a target just past the axis far outside the cone, even though it is a few degrees away. The fix belongs in the cone check: normalise the angle difference into the range −π to π before comparing it with the half-angle.

The test spawns three Blubbs in a row. The target is nudged 0.2 to one side of the axis and a second Blubb 0.6 to the other side, both inside the cone. A third is pushed 3 units out, where it should be missed. I'll seed UnityEngine.Random with InitState(1) so any random roll in the attack can't make the result flaky. The test executes GlacialAttack from the player on the target and checks three things: the target and the across Blubb both lose HP, and the outside one stays at full HP.